When I add or edit a step in a batch schedule script, the step window's trip filter does not list the template runs already loaded into the script window. I have to pick runs without those choices. Both the add and edit step windows should offer the same loaded runs.

Both the add-step handler and the edit-step handler create a BatchSchScriptStepChildWindow1, set its DataContext to the prepared step object, hook up the Closed handler and call ShowDialog. Neither hands over the tfHolder this window already holds. So the embedded _ucTripFilter probably works from an empty or default holder and cannot offer the template runs. I could have the child window load its own holder. That would mean a second load and the two lists could drift apart. Passing the existing tfHolder into win._ucTripFilter.tfHolder before DataContext is set keeps one source and avoids a reload.

Both paths need the assignment. A test should open the child window through add and through edit and check that its trip filter holds the same holder instance as the parent. I still need to check that the control tolerates a null tfHolder in case the parent has not loaded one yet.